The calendar details test extracts the page address from the executed addScreen script with its own inline regex before loading the frame. Another test file already has a private helper that does this lookup. The test should use one shared way to load a page's frame, so the two cannot drift apart.

Right now the details step calls Script with the prefix "addScreen('" plus the page id. It takes the last match, pulls the second quoted argument with a regex, and then calls Browser.LoadFrame with "?page_id=". Another test file has a private Frame helper that does the same job more generally. It also accepts setMenu calls and returns an empty string when LoadFrame returns null. I'm moving that helper into the shared class that already holds Script, making it public static, and deleting the private copy, so both tests call the same code.

One behaviour difference needs care. The helper searches every executed script for one that starts with addScreen( or setMenu( and contains the page id. The old inline code only matched addScreen with the id as the first argument, so the helper matches more loosely. If a later setMenu call also mentions detailsPage, it wins, which is probably the frame that is actually shown. The test should still report that the loaded details page contains the replace(/\r\n|\r/g escape.